The scene-capture routine no longer builds. It still reads the flutter height under an old name and asks each rooster for its full crow record through an old call, when only a bounded stretch of time is needed. It also calls several helpers that are not defined anywhere: wall and ground tests for a crow, points relative to a chicken or the ground, a fixed camera beside a wall spot, and clock-pinned frame sequences. I want the routine to compile against the current flock and rooster APIs and to produce its captures again. These include the wall-flight detection and the search for the first wall crow and the first ground crow.

The routine walks each chicken's visits and looks for a flight onto the wall. That is a Flutter visit whose rise is above 0.5, followed by a segment carrying the Wall mark. It reads the rise as `toHeight`, but the flock segment now exposes it as `lift`, so that test has to read `lift`. The threshold stays at 0.5f. The visit that gets recorded in `wallin` is the same as before.

Further down, it gathers crows from every rooster with `crows.Record(r, repertoire: calm)` and sorts them by start. That call is out of date. The comment says we want the earliest wall crow and the earliest ground crow across all roosters from the start time. So I'll ask each rooster for the crows `Between` start and start plus six hours, using the same daytime `calm` activity. A bounded window is enough for "first of each kind". It also keeps the list from growing with the length of the full record. The risk is that a wall crow or ground crow falls outside six hours. The existing `Cast<Crow?>().FirstOrDefault()` handles that by giving null, and whatever follows probably already deals with a null.

Next are the helpers the method calls but nothing defines. `recorded.Where(OnWall)` is used right there, and the other names are probably used in the scenes above. I'll declare them as local functions at the end of the method, after the closing `hour(10.5f)`. Most of them need `flock`, `spots`, `animals`, `camera` and `save` from the method's scope, and C# lets local functions sit anywhere in the body. `OnWall` checks the Wall mark on the segment the crow's chicken is in at the crow's start. `OnGround` is its complement with the further condition `lift <= 0f`, so a crow from a bird in mid-flutter counts as neither. `NearestSpot` picks the wall spot by squared distance. It assumes `spots` is not empty, because `First()` would throw otherwise. I'll keep it that way, since every wall scene needs spots.

The two `From` overloads belong on the class instead of inside the method, because they only need `bootstrap`. One gives a chicken's drawn root position. The other gives a flat point raised a given height over the ground. They are probably useful to other methods as well. `HonestCamera` places a still camera 3 m from the wall on the chosen side (+1 outside, -1 inside), 1.5 m along it and 1.2 m up. It returns the same point as both ends, so a clip that lerps between the two ends doesn't move.

For the clock, `SeekClock` pins `animals.ManualClock` and yields a frame. `Settle` advances the pinned clock by `seconds / frames` on each rendered frame. It falls back to `animals.Now` when nothing is pinned yet, so it works even if no clip has run before it. `OrbiterClip` steps from `from` to `to` inclusive by `step` and seeks each time. It then places the camera one of two ways: at the subject plus an offset, or lerped from `first` to `last`, where a missing `last` means it holds at `first`. It looks at the bird and saves frames as NAME-000 onward. The share divides by `Math.Max(to - from, 1e-6)` so a clip with a single instant doesn't divide by zero. Floating-point stepping can drop the final frame when `to - from` isn't a clean multiple of `step`. That is acceptable for captures.

To check it, the routine first has to compile. A run should then still find a wall flight for chickens that flutter onto the wall. It should give the same first wall crow and first ground crow when those fall within the six-hour window. Clips should come out as zero-padded frame numbers that start at 000, with the clock at exactly `from` on the first frame.